The command synchronizer is unreliable under load, especially in thread-pool mode. A task queued just as the pool drain finishes can sit in the queue and never run. Removing a task while the worker runs can crash it. One command that throws ends the worker for good. Reading the worker's thread id in pool mode throws. The check that tells callers whether they must queue a command answers the wrong way round. Queued commands should always run in order, and one bad command should not stop the rest.

Today ThreadProc loops while EndLoop is false. It checks the queue, dequeues under workItemQueue.SyncRoot, then runs the command under syncRoot after owner.OnTaskExecuting. In pool mode it sets EndLoop to true once the queue looks empty. In dedicated mode it waits on resetEvent. EnqueueTask enqueues under the queue lock, then outside that lock either starts a new drain, if in pool mode and EndLoop is set, or sets resetEvent. That gap is the main bug. A drain can look at the empty queue. An enqueuer then adds an item, sees EndLoop still false and only sets the event, which nothing in pool mode waits on. The drain then sets EndLoop and exits with the item stranded. To fix it, the drain should end only under the queue lock, and only if the queue is still empty. EnqueueTask should make its start-or-signal choice inside that same lock. Then the enqueuer either sees a live drain that will reach its item, or sees EndLoop set and starts a new one. Start is called while the lock is held. I expect it only schedules work and does not block, but I still need to check that.

RemoveTask rebuilds the queue by dequeuing everything into a temporary queue, skipping reference-equal entries, and then assigns the temporary queue to workItemQueue. Threads that already hold or are about to take the old queue's SyncRoot then lock a different object from everyone else, so the queue lock means nothing. I will keep the same queue object and put the kept entries back into it. RemoveTask can also empty the queue between ThreadProc's count check and its Dequeue, and the non-generic Queue throws on an empty Dequeue. So the dequeue will check Count under the lock and leave invoker null if the queue is empty. I still need to confirm that the code between the dequeue and OnTaskExecuting skips a null invoker.

A command that throws out of Execute now unwinds ThreadProc. In dedicated mode that kills the only worker thread. In pool mode it leaves EndLoop false, so no new drain is ever started. One task class is getting its own handling so that a failing OnExecute completes the task as failed. But the synchronizer accepts any ICommand, so it still needs its own guard. I will trace the message and stack trace and carry on with the queue, the same way the task code traces.

The ThreadId property dereferences workingThread, which stays null in pool mode. I will record the current managed thread id when ThreadProc starts and clear it to 0 when a pool drain ends. ThreadId then returns the dedicated thread's id when there is one, and otherwise the draining pool thread's id, or 0 while no drain runs. A real thread never has id 0, so nothing matches while no drain is running.

The property on the outer class that compares the current thread with workThread.ThreadId returns true only on the worker thread. Callers need the opposite: it should be false only on the worker thread, where a command can run directly, and true everywhere else. Flipping it to inequality also gives the right answer between pool drains, since nothing matches 0.

Tests should cover these cases. In pool mode, many threads enqueue repeatedly while drains keep ending, and every command must run. RemoveTask races against a busy drain without an exception, and the remaining tasks still run in order. A throwing command is followed by one that still runs, in both modes. ThreadId does not throw in pool mode. The invoke check is false inside a running command and true on a caller's thread.